Recipe detail lines fail to carry the real numbers. A quantity like 2.5 cannot be stored. The currency total arrives as text, and some amount fields are typed differently from their siblings. Recipe lines should hold fractional quantities and keep totals numeric, so calculations and data exchange work.

ReceteDetModel declares miktar as int, so any fractional quantity gets truncated or fails to bind. doviz_toplami is a string even though it is a money total. doviz_id and tutar are decimal?, while their neighbours doviz_kur, doviz_birim_maliyeti, fire_miktar and fire_yuzde are already double?. The mismatch probably comes from the payload or the database side sending floating-point numbers. I'll align these fields to double: miktar becomes a non-nullable double, and doviz_id, doviz_toplami and tutar become double?. I'll leave doviz_birim_fiyati as decimal because it isn't part of this complaint. Switching everything to decimal would be the more precise choice for money, but double matches the convention the rest of the model already follows.

Any code that assigns these properties, sums them or maps them into entities needs a look. The int-to-double and string-to-double changes will break compilation or implicit conversions there. A test should deserialize a line with miktar 2.5, doviz_toplami as a number and a null tutar, then check the values round-trip intact.